The offline check against the gateway host is written differently from one file to the next. It uses ApiTarget.OFFLINE, HostType.LOCAL, ApiEnvironment.None, LASAPIHost.None and TELNELINWebService.Host.Offline. The gateway should expose one name for "no API host", and every caller should use it, so offline mode behaves consistently and the code builds.

In this file, Initialize() falls back to DefaultPlayer() when the gateway's apiHost equals TELNELINGateway.ApiTarget.OFFLINE, and Push() returns early on the same condition. Other classes compare apiHost to HostType.LOCAL, ApiEnvironment.None, LASAPIHost.None, or even TELNELINWebService.Host.Offline. Those are probably stale or conflicting names for one concept, and they can't all match whatever type apiHost really is. I'm settling on TELNELINGateway.Host.Disabled as the single value, and I'm rewriting each check to compare against it. I'm not adding aliases for the old names, because aliases would keep the inconsistency alive.

The meaning of each check stays the same. Equality still means "skip the server", and the != checks in Wallet and the item loader still mean "talk to the server". This file also carries a `using wfDS;` it apparently doesn't need, and I'm dropping it here and in the sibling file. Before that I still need to confirm nothing in either file uses that namespace. A test should pin down that with the host set to Disabled, Initialize yields the default player and Push sends no request.